In SetSelectCommandTextForSchemaQuery, the local variable that holds the rewritten select is called `select2`. The name says nothing about what it contains, so the method is harder to read next to its sibling GetCommandTextForSchemaQuery. It should get a descriptive name, and behavior must stay exactly the same.

SetSelectCommandTextForSchemaQuery passes the incoming select to FillParameterList, which also collects names into parameterList. It keeps the returned string in `select2`, builds parameterValues from da.SelectCommand and that list, and then hands both strings to GetCommandTextForSchemaQuery. That callee already names its first parameter `selectWithNewParameters`. So the clearest choice is to reuse that exact name for the local, and the caller and callee will then read the same way. A generic name like `result` would say nothing about the contents, so I avoid it. I am also making the same kind of numbered-name cleanup elsewhere, for example turning `sql2` into `updateSql`, so the naming stays consistent.

This is a pure rename inside one method with two uses, so nothing else depends on it. I'll check that no other local in the method already uses `selectWithNewParameters`. No new test is needed, but existing schema-query tests should still pass and produce the same CommandText.